When an owner edits a shop and picks a new logo or licence picture, the form still carries the previously kept picture, so the save can keep the old image. Picking a new file should drop the kept one, and a test should lock this in.

The shop edit page, Membercenter/Shop/AddShop.aspx with an ID, renders two file pickers, FileUpload1 and FileUpload2. Beside them are hidden fields, imgUrlHid1 and imgUrlHid2, that carry the existing picture paths. The save probably prefers a non-empty hidden value, so a newly chosen file can lose to the kept path. The simplest fix stays on the page. An onchange handler on each file input blanks its matching hidden field as soon as the user picks a file, and the server then sees no kept value. I prefer this to reordering the save logic, which I would still need to check.

The test should pin the rendered markup exactly, including the HTML-encoded apostrophes, for both inputs on the edit page, before the existing submit that only changes the description. Since that submit picks no file, the kept pictures are untouched and the rest of the test stays valid.